When saving the mapping tables for the WBS and free-list imports, the stored range ends at the wrong column. Its width is based on the number of keys, not on the number of attributes, so it only matches the data width when those counts happen to line up. The saved range should always run from the first column through the last option column, so the mapping is preserved completely.

Both mapping-save paths compute topRightMappingTable from columnsToImport.Values.Count. The WBS path uses col + 5 + count - 1, and the free-list path uses col + 3 + 2 × count - 1. The free-list comment already admits that this counts keys, not attributes. The table written next to the anchor cell has a row column, a value column and an option column, plus a title/value pair for each attribute. So the real width depends on NbColumns, the attribute count, and not on how many keys exist. With col = 2 and one attribute, the last option column is 7, while the old free-list formula gives 6, dropping the final column. With more attributes, the WBS formula, which only adds one column per key, falls further behind.

I'll make both paths use the same expression, col + 3 + (NbColumns * 2), and update the comments so they describe attribute counts and the worked example ending at 7. I'm sharing one formula because the two tables appear to have the same layout. Reworking the key-based formula would still tie the width to the wrong quantity. Something I still need to check is that NbColumns already holds the final attribute count at this point in both methods, and that whatever reads the stored range back expects this wider span. A test should save a table with one attribute and with several, then assert that the range's right edge equals the last option column in both the WBS and free-list cases.